FVector has no value equality today: two vectors with the same coordinates count as different objects. Code that merges or pairs vertices by position, and bone comparisons that need a tolerance, need coordinate-based equality, including an option that compares to a given number of decimals.

FVector is a class, and it overrides neither Equals nor GetHashCode, so equality falls back to reference identity. Anything that uses vectors as dictionary keys or compares them will treat identical positions as distinct. According to the doc note I'm writing, FBXFile.Write merges vertices, HalfEdge pairs edges by position, and BoneBase compares bone translations to a precision. All of these need value semantics, and that probably explains duplicated vertices or unpaired edges. The callers themselves still need a look to confirm they go through Equals and hashing.

I'll override Equals to do an exact comparison of X, Y and Z, with a null-safe TryCast. GetHashCode will use HashCode.Combine of the same three fields, so it stays consistent for hashed lookups. For the precision case I'm adding a separate overload that takes a decimals count and calls Numerics.AreEqual on each axis. Folding tolerance into Equals would break the link between equality and the hash. One thing to keep in mind: the vector fields can change after creation, so a vector used as a key must not be mutated. Tests should pin down that equal coordinates give equal hashes, that Nothing returns False, and that vectors which differ only past the given decimals count as equal in the tolerant overload.